If recording is started while the recorder's background loop is idling, the start can be lost. The loop finishes its idle wait and then sets the state to "idle/nothing to do" (5), overwriting the start request. Starting a recording right after initialisation should reliably begin recording, not be silently ignored.

In Luping.Dowork, state 0 waits with Task.Delay(worktime).Wait() and then unconditionally assigns taskrecordnum = 5. If another thread sets taskrecordnum to 1 (StartRecord, as the global record event does) during that delay, the assignment throws the request away and the worker never reaches case 1, where SetRecordAttr and the native recording begin. I want the move to 5 to happen only if the state is still 0. An Interlocked.CompareExchange(ref taskrecordnum, 5, 0) does that in one atomic step. A plain "if (taskrecordnum == 0)" check would leave a gap between the read and the write. Locking would mean touching every writer of the field.

The test sets taskrecordnum to 0 as Inits leaves it, runs Dowork through reflection on a Task, sleeps briefly so the worker is inside its first delay, and then sets 1. The native recorder DLL probably does not load in the test environment, so a worker that picks up the start should fail at its first native call. The test asserts that Wait throws an AggregateException wrapping DllNotFoundException within five seconds. If the bug is present, the loop would probably sit at 5 and the wait would time out instead.